The review crawler drops fractional scores. When the source gives a score such as 4.5, it is not read at all, and the review's rating ends up as 0. Ratings should keep their decimal value, and they should be read the same way on any machine locale, so stored review scores stay accurate.

Right now ReviewRatingPoints comes from int.TryParse applied to the "score" value captured by the regex. The pattern [\d\.]+ already allows a dot, so a value like "4.5" is captured, but int.TryParse rejects it and the fallback gives 0. Every non-integer score is therefore silently recorded as zero. I'll parse with decimal.TryParse instead and keep the 0 fallback. The parse needs NumberStyles.Number and CultureInfo.InvariantCulture, because under a culture that uses a comma as the decimal separator the dot would be misread. That means adding System.Globalization to the usings.

This only compiles if ReviewRatingPoints on the review type is a decimal. That type lives elsewhere, and I'll make sure it changes along with anything that reads or compares the property, for example ReviewFound or storage and serialization code. Those probably still expect an int and need a look. UsersFoundReviewHelpfulCount is a whole-number count, so it stays on int.TryParse. A test should feed in "4.5" and check that the result is 4.5 under a comma-decimal culture, check that an integer score still parses as before, and check that a missing score gives 0.